The chart, market and dashboard code is hard to follow and easy to break. The 24-hour window is written as a bare 1440 in several places. Pages are compared against bare numbers 0 to 5. The nine-row market list size is repeated by hand. Some local names say the opposite of what they hold: a value named for the axis is actually the plot's share of the chart zone. I want all of this readable and kept consistent in one place, with no change at all to what players see or how the app behaves.

Today the range selector maps index 1 to a literal 1440. The market sort, the market row's 24h column, the detail panel's change row and its sparkline all call ChangePct or FillSeries with 1440 too. So does the x-label rule that shows clock times only for views of up to a day. The 1H and 7D windows already use named values, so the 24h window is the odd one out. If someone changes the day length in one spot, the others drift silently. I'll give it a name, make every one of these sites use that name, and make sure the name equals 1440 so nothing moves.

Page handling has the same problem in a worse form. Update, UpdateHover, the chartDirty check and the RefreshAll switch test `page` against 0, 1, 2, 3, 4 and 5. Home being 5 while the dashboard is 0 is not something a reader can guess. I'll introduce named page values, each with exactly the number it replaces: dashboard 0, market 1, portfolio 2, history 3, settings 4, home 5. Renumbering is not an option, because the page value is probably saved or compared in places I haven't reviewed yet. Keeping the numbers makes the rename purely cosmetic. The nine-row market window is the same kind of problem. The scroll clamp, the "x - y of n" counter and the row loop each hardcode 9. A single row-count constant keeps them in step, but it has to match the length of mRows or the loop will index past the array. The portfolio's six-row window elsewhere gets the same treatment.

The naming problem is sharpest in the chart code. In UpdateHover, `axisFrac` holds 1 - line.AxisFrac, which is the plot's fraction of the zone, not the axis's. `axisRel` is then the pointer position in zone coordinates. In Update the same quantity is called `axf`, and the wheel values are `bw` and `szw`. I'll call the share `plotFrac` in both places and the position `zoneX`. Several other names are vague as well. In the market refresh, `t` and `val` become a selected-coin name and a holding-value name. In SetLabelY, `a` and `bm` become min and max. I'll only rename them. The arithmetic stays the same: FracX divided by the plot share, the 0.55 tooltip split, and the clamp to the plot's right edge minus the tooltip width.

There are also a few throwaway locals worth removing. Zoom, Pan and the drag branch pull `coins[sel]` into a variable just to read Pts.Count once. The buy path stores GetBalance() in `bal` and uses it in exactly one comparison. Inlining these is safe because each value is read once, so evaluation order and count don't change. I'm assuming GetBalance is a plain read.

The related files get the same cleanup. Minute-of-day math and the per-minute earnings divisor use the day constant, and hardware slot checks get names. In those files I'll stay with renames, constant substitution and removing a few redundant expressions.

Since nothing should change behaviour, the checks are about sameness. The range selector should still produce spans of Pts1H, 1440, Pts7D and whole history. Market sorting by the 24h column should keep its order. With more than nine coins, the market counter should read the same row ranges at each scroll position. The clock-versus-"ago" x labels should switch at the same span. The hover crosshair and tooltip should land at identical anchors. Mouse wheel should still scroll the list on each page, and the page switch should still call the right refresh.